The code-behind for the cloud phone multi-window monitor view has accumulated leftover using directives that nothing in the file needs: HTTP, channels, interop, and a static import of media type names. Several declarations also spell out fully qualified type names even though the namespaces are already imported or could be. This clutter makes the file harder to read and hides which dependencies it really has. The file should import only what it uses and refer to types by their short names, with no change in behaviour.

Right now the view's code-behind imports System.Net.Http, System.Threading.Channels, System.Windows.Interop and a static System.Net.Mime.MediaTypeNames. The class uses none of them, so they are probably leftovers from an earlier version. The static import is the worst of these. MediaTypeNames has nested types such as Text and Image, and bringing them into scope can clash with WPF names a reader would expect. The mouse handler fields are declared as System.Windows.Input.MouseButtonEventHandler and System.Windows.Input.MouseEventHandler, even though System.Windows.Input is already imported. The _VirtualizingPanel field and the FindVisualChild lookup in the loaded handler both spell out ZalveLix.Foundation.Controls.VVirtualizingWrapPanel in full.

I plan to delete the four unused usings and add ZalveLix.Foundation.Controls. Then I'll shorten the handler field types and both VVirtualizingWrapPanel references to their simple names. That is a purely cosmetic change. A type alias would be more machinery than two references justify.

The risk is ambiguity. Before I rely on the short names I need to check two things against the rest of the class. First, nothing else in the file quietly depends on the removed namespaces. Second, the new Controls import brings in no type that collides with a System.Windows.Controls name the file already uses, such as ScrollViewer. The compiler will catch either problem, so a clean build is the real check. No behavioural test applies. The mouse handlers and the panel reset before scrolling should behave exactly as before, which a quick manual check of the monitor view can confirm.